The parallel-machine tests cannot fill their job tables directly. They must wrap each fill in a helper that rebinds the shown grids, because the grids handle rows added behind them, and their own new row, badly. The grids should show and commit rows added to the data tables while the form is open, just as they would if a user typed them. The tests should then add rows the same plain way, so they exercise what users actually see.

Today ThreeJobs sets PM_NumOfMach to 2 and clicks SetupPM. It then calls Driver.Rebind on PM_SequencesView, adds J1, J2 and J3 to DataSet1.ParallelMachine inside Driver.Seed on PM_JobsView, and rebinds PM_SequencesView again. NoMachinesIsIncompleteInput also routes its single J1 row through Driver.Seed. These wrappers exist only to rebind each grid of the shown form after rows land in its table. They hide whether the form itself copes with that. Driver is dropping Seed and Rebind and now runs setup after the form is shown. The form's commit code for the parallel-machine and job-shop grids is also moving to a shared commit routine. So the fix for bad grid state belongs in the form, and the tests should not patch it.

In this file I add the rows straight to DataSet1.ParallelMachine, in the same order and with the same values, and remove every Seed and Rebind call. The order around SetupPM matters: the jobs still arrive after the machines are set up, so PM_SequencesView has to follow those rows with no manual rebind. That is the case most likely to break. The existing assertions stay as they are. For no machines, the expected message is "Input data is incomplete." and the results must be empty. Together with the tests that build on ThreeJobs, they should pin down that directly added rows are seen and committed. The job-shop helper gets the same treatment.